The stamp color editors, single and multiple, decide editability from a combination of generic operations (TAKE_ORIGIN, SetInEditMode, ChangeStampInstance) against the STAMP_COLOR_ENUM field. So whether color can be edited doesn't follow a dedicated stamp-color permission. Editability should come from one clear, field-specific operation, consistent with the other marker field editors.

Right now StampInstanceColorMultipleEditableInfo passes Marker.Field.STAMP_COLOR_ENUM and the OR of TAKE_ORIGIN, SetInEditMode and ChangeStampInstance to its base. The base probably checks that mask against each issue's permissions. Those flags describe edit mode and stamp-instance changes in general, not recoloring. So a user allowed to change a stamp instance gets the color editor whether or not color editing was actually granted. The same mixing shows up in the abbreviation editors and in the older operation names like Edit2 and CREATE_OR_DELETE.

Rather than keep adjusting the bitmask, I'll switch to the renamed field Marker.Field.StampColor and the single operation Marker.OP.ChangeStampColor. The single-issue color info gets the same treatment so the two can't drift apart. Other call sites that still use STAMP_COLOR_ENUM or the old flags need a check. A test should confirm that color editing is enabled exactly when ChangeStampColor is granted, for one issue and for several.